The per-zone hot-water demand series from the zone tap profile (step 503) leaves out the building's circulation loss. That loss should be counted once, spread over the hourly runtime set on the service water sheet the way the simulation already does it. Without it, zone demand is understated.

Today ZirkulationAddieren in SimulationControl is private static. It takes the BrauchwasserKonfigDaten and adds ZirkulationLeistungKw to the hourly series every day from 6 o'clock for ZirkulationLaufzeitHd hours, capped at 24, with the last started hour counted partially. If power or runtime is missing, it returns without adding anything. The zone demand code in TwwZonenbedarf now needs the same profile for the building circulation it reads from Tab_TwwProjekt. A second copy of this hour logic would drift from the simulation. The simplest fix is to make the method internal and call it with a `with` copy of the config that sets the building's ZirkulationKw and defaults the runtime to 24 h.

Nothing in the method body changes. Only its visibility widens within the assembly. A test should pin down a few things. The circulation is added only for the first zone with Zirkulation set. A missing runtime gives 24 h per day. A zero or missing power adds nothing.